The guard that skips moving or cut-pasting an item onto itself, or onto a folder that holds it, is written as two separate clauses in two places. Each copy normalizes the same paths twice and is hard to read. I want one simpler check in both the move and the cut-paste paths that skips exactly the same cases, so behaviour does not change.

Right now both places skip an item when its normalized FullPath equals the normalized dest, or when it starts with the normalized dest plus "/". Both comparisons are ordinal. To do this, each site calls NormalizeRemotePath four times. In the paste path the whole disjunction also sits in an extra pair of parentheses after `_isClipboardCut &&`. The two clauses fold into one: append "/" to both normalized paths and ask whether the item's string starts with the dest's, still ordinally. If the two paths are equal, the padded strings are equal. If the item's padded string is longer, its first len(dest)+1 characters are dest plus "/", which is the old second clause. So the set of skipped items is the same, and the separator suffix still stops a sibling such as "/a/bc" from matching "/a/b".

I keep the Ordinal comparison, because the nearby comments say letter case must not count as equal. In the paste site, `&&` binds looser than the method call, so the cut flag still gates the whole check and copies still go through. A root dest normalizes however NormalizeRemotePath decides, and it behaves as it did before. Tests for both paths should cover: the same path, a child path, a sibling that only shares a prefix, a case-only difference, and a copy paste that is not skipped.